Several small faults in the translation front end need fixing. Exporting the user dictionary as JSON produces invalid output when an entry contains a quote or backslash. Deleting multi-line dictionary pairs crashes when there are fewer translation lines than source lines. Decoding entity text turns "&lt;" back into "<" but leaves "&gt;" undecoded. The process used for an external call is never released after it exits. Dictionary export should always yield valid JSON, bulk deletion should not throw on mismatched line counts, and both angle-bracket entities should decode.

The dictionary JSON is built with AppendFormat, dropping Ekey and Vtrans straight between quotes. The existing comment already admits that a quote or backslash breaks the result. I'd rather escape each value with HttpUtility.JavaScriptStringEncode than hand-roll Replace calls, because it covers quotes, backslashes and control characters alike. The surrounding quotes stay in the format string since that method does not add them by default. A test should put a key containing a double quote and one containing a backslash through the builder and confirm the output parses back to the same strings.

In the deletion path, fSource is split on "\r\n" and fTranslationArray[i] is read for every nonblank source line. When the translation text has fewer lines, that index runs past the end. I'll treat a missing translation as null. No dictionary value should equal null, so the exact-match check fails and the source line is kept, which matches the rule that a pair is removed only on an exact match. Tests: more source lines than translation lines, nothing throws and the unmatched trailing keys remain; equal counts behave as before.

The unescape helper replaces "&lt;" twice. That is clearly a slip for "&gt;" to ">". "&amp;" stays last so "&amp;gt;" becomes "&gt;" rather than ">"; a test should cover both cases. Finally, the Process from the external call is read and waited on but never disposed. I'll dispose it right after WaitForExit, once both streams are drained. A using block would be tidier, but it would mean re-indenting the whole block, and the result differs only when an exception is thrown before the Dispose call.